On the credit-course class list screen (lorlaVia_LopHocPhanTinChi_DanhSach), a catalogue class in STU_Lop that has no training level or speciality filled in should not stop the screen from working. When staff open the registration period plan and choose a period, they expect the period's subjects to be listed as usual. A single incomplete class record elsewhere in the catalogue should not keep the registration period's subjects from appearing. The behaviour should be covered by a test, so that one class without level or speciality still lets the period's subjects show.

The helper behind the screen builds its list of training levels in He_dao_tao by selecting DISTINCT l.ID_he and h.Ten_he from the classes, ordered by h.Ten_he, with no extra condition. A class with no level therefore probably yields a row whose ID_he is NULL. My reading is that the screen then uses these values to fill lookups or filters, and a NULL id there is the likely reason opening a period goes wrong. I still need to confirm exactly where the screen fails, but the NULL row is the obvious suspect.

The narrowest fix is to pass " AND l.ID_he IS NOT NULL" as the condition argument that Sel already takes, so a class without a level adds no entry to the level list. I could instead make every consumer of He_dao_tao tolerate NULL, but that spreads the check across callers. Filtering at the source also fits the meaning of the method: a level list has nothing useful to say about a class that has no level. Khoa and the other sibling methods may have the same weakness with missing keys. I need to check them, especially whatever supplies the speciality, because the scenario also leaves the speciality empty.

Next comes the test, placed next to the other screen-level tests in LibraryResultTests. It inserts a class LR-KHONG-HE for course year 2097 with only name, year, nature and graduated flag set, so its level and speciality stay unset. It also inserts a registration period for 2097-2098, a subject LR-302, that subject's credit-course entry with 3 credits, and a PLAN_PhamViDangKy_TC scope row with zeros for level, faculty, major and speciality. It signs in as admin, opens the form, clicks Open_KeHoachKy and answers the dialog with "Chọn".

The test should pin down three things. The only prompt seen is "Chọn đợt đăng ký: ". grvHocPhanTC holds exactly one row. That row's Ten_mon is "Môn LR không hệ". Cleanup goes in a Finally block and deletes in dependency order: the scope row, the credit-course entry, the subject, the period, then the class. That way a failure leaves no stray year-2097 data behind for other tests.